The scheduler's alert checks for price alerts, the "ExceedMore" percentage-gap alert and the periodic EP_Logon reminder still use the old holder reference and the old create-and-notify routines. Everything else now follows the holder selected in the main window and goes through the common notification path. As a result, these alerts can be stored under the wrong holder, or re-created on every pass. They can also fail to reach the in-memory notification list the rest of the program reads. These checks should act for the currently selected holder and record notifications the same way as everywhere else.

Right now each of these scheduler routines in F_Main follows the same steps. It first queries the Notification table of oDataSetMain for a row matching a holder id, an alert id, a reference id and a dateLastNotification. For ExceedMore the alert id is 8 and the reference is the security id. For EP_Logon the alert id is 9 and the reference is CInt(EnablePeriodic.ToOADate). If no row matches, it builds a GesFineBdd.BddMod.Notification, fills in the reference values, stamps dTime with oToday_France and marks it NEXT_TO_BE_SHOWN. It then stores the id returned by CreateNotification and calls Notifier. In the ExceedMore and EP_Logon paths, the holder used for both the lookup and the new row is oHolder.iIdHolder.

The cause is that the holder the user is working on is now carried as oSelectedHolder. Notifications are also meant to be written and registered through AddNotificationGeneric and AddNotificationInMemory. I still need to confirm both of these against their definitions. These routines were left on the older names. That risks a notification tied to a holder other than the one on screen. It also means a notification that never lands in the in-memory list the notification UI reads from.

The lookup and the insert must use the same holder. The duplicate guard only works if the row written on this pass is found on the next pass. If I switched only the insert to oSelectedHolder and left the query on oHolder, every scheduler tick would create another ExceedMore or EP_Logon notification. So in SchedulerEP_Logon and in the ExceedMore branch I change both the Select filter and oNotif.iIdHolder together. I considered keeping CreateNotification and only adding a call to the in-memory registration afterwards, but that would keep two ways of creating a notification alive. It is simpler to use the same pair of calls the rest of the code relies on, and to replace it in all three creation sites. That covers the price alert branch too, where only the create/notify calls change here. I should still check that its own lookup and holder assignment already use the selected holder.

I need to check a few edge cases. AddNotificationGeneric should return the new id the same way CreateNotification did, because oNotif.iIdNotification is set from it before the in-memory registration. If it returns 0 or fails, I should probably check whether AddNotificationInMemory guards against that rather than adding a phantom entry. oSelectedHolder may be Nothing during a holder change, since closing and reopening resets the plug-ins and windows. The scheduler probably should not run then, but that needs a look. The EP_Logon reference relies on CInt rounding of the OLE date. The comment already ties the lookup and insert to the same rounded number, and that stays unchanged.

Once the old oHolder usage is gone, I should search the project for other uses of CreateNotification and Notifier. If nothing else calls them, they can go. I should also look for any remaining oHolder references in scheduler code that build notification queries.

A test should run one ExceedMore check and one EP_Logon check for a selected holder on an empty notification table. It should assert that exactly one row is written with that holder's id, with alert 8 or 9 and the expected reference and date. It should also assert that the in-memory list gains the notification with the returned id. Running the same check again should add nothing, which pins the matching holder in lookup and insert. Switching the selected holder and running again should create a separate row for the new holder only.